The conditions panel misbehaves in two ways. Dragging an attribute from the entity tree onto the panel is always refused, because the drag-enter check never recognises the tree node being dragged. Event subscriptions also leak: clearing or replacing the panel's Query leaves it subscribed to the old query, and every Query assignment or template application stacks another handler. The result is repeated refreshes and layout passes, plus panels reacting to queries they no longer show. Dropping tree nodes should work, and each query should carry exactly one set of the panel's handlers.

The drag-enter handler on `_panelGrid` tests `e.Data is EntityTreeNode`. `e.Data` is the drag's data object, not the payload, so that test is always false and `Effects` is always set to `None`. The tree node travels inside the data object, probably under the custom format "myFormat" that the tree's drag source uses. The check has to ask for it with `GetData("myFormat")`. The columns panel has the same faulty check and gets the same correction.

`QueryPropertyChanged` returns immediately when `panel.Query` is null. That happens exactly when the property is being cleared, so the block that detaches `_conditionsChangedHandler` and `_modelChangedHandler` from `e.OldValue` never runs. The old query keeps the panel alive and keeps triggering refreshes. I'll make the early return depend only on `panel` being null, let the detach run, and only after that return if the new query is null. `RefreshMenuItems` now runs even when Query is null, so I still need to confirm it tolerates a null query.

The layout handler built in the template setup is an anonymous lambda added to `this.Query.ConditionsChanged`. It can never be removed. Applying the template again adds another copy, and switching queries leaves it on the old query while the new one gets none. I'll keep it in a `_layoutChangedHandler` field and remove it before reassigning. It also needs to move between queries in `QueryPropertyChanged`: detached from the old value and attached to the new one when it exists. Until the template has been applied the field is null, so attachment must be guarded. The columns panel already stores `_layoutColumnsChangedHandler` this way, and its `QueryChanged` needs the same re-attachment, so the two panels stay consistent.

The `Query` property setter has the same flaw in a sneakier form. It does `-= (o, e) => { Refresh(); }` with a freshly created lambda, which never matches the one added earlier, so the removal does nothing. I'll keep a `_setterRefreshHandler` field, create it lazily once, and use that same instance for both removal and addition. Reusing one instance keeps the `-=` meaningful across repeated assignments. A fresh delegate each time would recreate the original bug.

Edge cases I want covered: setting Query to null before the template exists, setting it before the template is applied and then applying it, applying the template twice with the same query, and swapping between two queries several times. In the "set before template" case, `_layoutChangedHandler` is only created once the template is applied. It then binds to the query current at that moment, and later swaps carry it along. Removing a null delegate with `-=` is harmless, so the unconditional detach from the old value is fine.

Tests should pin the following. A drag whose data object carries an `EntityTreeNode` under "myFormat" keeps its effects, and a drag without it gets `None`. After Query is set to null, raising ConditionsChanged or ModelChanged on the old query causes no refresh. After several swaps, a single ConditionsChanged on the current query triggers each handler once rather than once per past assignment. Reapplying the template does not multiply the layout recalculation. The columns panel deserves the equivalent checks for ColumnsChanged.